The OfflineData keys, such as "BUILD_NUMBER" and "ConfigURL", and tracking event names are typed as raw string literals wherever they are used. The remote config loader, the boot sequence, the main menu and the gifting tab all repeat them. A typo in one place, for example in the build number checked at boot against the one the config loader checks, would silently read or write a different key. Each key and event name should come from one shared definition, and every stored value and behaviour should stay exactly as it is.

In the remote config loader, the build-number check that forces the bundled default reads "BUILD_NUMBER" from OfflineData. The cached config URL is read and written as "ConfigURL" in three places: the comparison before download, the save after a successful parse, and the clear to empty string after a fallback. Boot writes "BUILD_NUMBER" and compares against it separately. If any spelling drifts, the stale-config protection quietly stops working. Nothing fails to compile, so the mistake would go unnoticed.

My plan is to reference named members of a shared SaveString holder in the CyreVex.SDK namespace instead of literals. Event names get the same treatment through EventsDef. This is better than a local private const in each file, because BUILD_NUMBER is shared between Boot and RemoteConfig and one definition has to serve both. The member values must be the exact strings used today. "ConfigURL" keeps its mixed case even though the member name is CONFIG_URL. If the value changed, existing installs would lose their cached URL and build number, and everyone would re-download or fall back to the default once.

The other call sites need the same replacement: Boot's FIRST_INIT_FIREBASE, FIRST_PLAY and BUILD_NUMBER, MainMenu's RETENTION_DAY, and GiftingTab's GIFT_SENT_IDS and GIFT_TODAY. GiftingTab needs a using for CyreVex.SDK. Tracking calls like "open" and "loading_start" move to event constants too. A test should check that each constant equals its previous literal. It should also check that a config URL saved by one path is read back by the comparison in StartLoadingConfig.